The transfer tool has three small defects. A client socket that is no longer connected is dropped without being closed, so its handle lingers. Log file entries run together on one line when a message lacks a trailing line break. Resetting the works comparison data fills the parameter comparison values instead, leaving the works ones stale. All three should behave as intended.

In the disconnect path, objSck is closed only when objSck.Connected is true. It is then nulled either way. A socket whose peer already went away is therefore abandoned with its handle still open until finalization. Calling Close unconditionally is simpler than adding a separate branch for the disconnected case, since closing a socket that is no longer connected is fine. Nulling the field afterwards stays as it is. In the logging routine, strTxt is the timestamp plus strMsg and goes straight to AddText. Messages without a trailing "\r\n" therefore merge with the next entry. I'll append "\r\n" only when strTxt doesn't already end with one, so messages that already end with a line break are not doubled.

The third defect is a copy-paste slip. The loop that resets g_stWorksCompMde and g_stWorksOutresol writes DEF_NDT_VAL_HI into g_ParamCompVal[i,j] for j below 32. It should target g_WorksCompVal, and as it stands it also clobbers the parameter table. Tests should check three things: the works values are reset while the parameter values stay untouched, log lines are separated both with and without a trailing break, and a disconnected socket gets Close called.